In the scripted host, sending "hit JEEP_BODY" makes the car collide with itself. The car is registered in the by-name table of scene objects, so the collision goes to the car with the name JEEP_BODY and then a second time to the car as the "target", also named JEEP_BODY. A real car cannot hit its own body, and the double message muddies any test that drives collisions through the host. The car should be the one collider, and only the finish objects should be looked up by name and sent the return collision.

At present, when a level loads, the host builds a CarController, adds it to scripts and also stores it in objects under "JEEP_BODY", next to the two gameEnd finishes stored under "Finish_1" and "Finish_break". Each frame it finds the car again with objects.TryGetValue("JEEP_BODY"). For "hit <name>" it sends OnCollisionEnter to the car with a Collision naming the target. Then, if objects holds that name, it sends OnCollisionEnter to the target with a Collision naming JEEP_BODY.

The cause is that objects does two jobs: it is how the car is found and it is the list of things the car can hit. With "hit JEEP_BODY" the target lookup finds the car, so the car gets two OnCollisionEnter calls, both naming JEEP_BODY. The fix is to keep the car out of objects, so objects holds only the finish objects that carry gameEnd. The car then needs another route in the frame code. It is added to scripts before the finishes, so in a level it is scripts[0], and `scripts[0] as CarController` gives the car or null. That null keeps the existing `car != null` guards on rpm, hit and enter working in non-level scenes. A typed CarController local also removes the repeated casts in the rpm branch.

I could special-case "JEEP_BODY" in the hit branch, or keep a separate static car field. A name check fixes one symptom and leaves objects still mixing the collider with its targets. A new field would be one more piece of state to reset on every Load. Relying on order in scripts needs nothing new, but it ties the frame code to the car being added first. I'm noting that in the comment on scripts and objects so nobody inserts a script ahead of it. One edge needs a look: `scripts[0]` throws if scripts is empty, where TryGetValue did not. I need to confirm that every scene Load builds puts at least one script into scripts.

While here, Send is awkward. It takes a List<MonoBehaviour>, so each single delivery wraps one script in a new list. I'll make Send take one MonoBehaviour and have the Start, Update and OnGUI loops call it through scripts.ForEach. Lookup by reflection with GetMethod(message) and the skip when the method is missing stay as they are. Like the old foreach, ForEach fails if a script changes scripts mid-loop, so behaviour there does not change. The level reload still happens only after Update and OnGUI, when Application.isLoadingLevel is checked.

Nothing outside this class should need to change. Anything that reads Host.objects expecting the car under "JEEP_BODY" would break, though, so I'll search the project for that key before relying on this.

A test should send "hit JEEP_BODY" in a level and check the car gets exactly one OnCollisionEnter and no reply. "hit Finish_1" should still reach both the car and that finish's gameEnd, each with the other's name. "rpm" and "enter" should still reach the car. Those commands should also do nothing, without errors, in a scene where scripts[0] is not a CarController.